When a simple win lands, the game must show the won amount on the reel symbol that is part of the win, here the one named "J_3". The win test checks the WinBox text and the total-win instruction, but nothing ensures the amount on the symbol matches the coins won. The symbol should display the same formatted value.

The simple-win test forces a reel window of "A J Q", "K J J", "CH J A", "Q Q A", "K A CH" and spins. It reads the coins from the TotalWin instruction and compares them with WinBox.instance.outcomeValueText, formatted with Tools.FormatCurrency(coins, true, false). Then it checks that SpecialWinWindow is not open and waits for lockDataChangedEvent to clear. None of that looks at what the winning symbols on the reels display, so a wrong or missing amount on a symbol would go unnoticed.

I want a check on the symbol text itself. I will find "J_3" with FindDeepBreadthFirst, take its TextFxTextMeshPro component, and compare its text with Tools.FormatCurrency(coins) using the default formatting, not the WinBox variant. It has to run right after Play.Spin, before the win finishes, because the label probably only shows during the win. That the lookup uses the name "J_3" in this window is my assumption and needs checking.